Opening a shared link to a video lands on the download screen, but nothing is downloaded. The screen only shows the link, and it closes without bringing the document into the local library. When someone opens a shared link, they should be asked which local collection it belongs in, and be able to make a new one there. The document and its video should then be downloaded into that collection, and the app should return to the organizer so the new document is listed. Declining the choice, or a failed import, should close the screen without a document.

Today DownloadActivity puts the intent's data string into the screen message and hides the action button. It subscribes OnDownloadFinished to the DownloadViewModel's DownloadFinished event, and that handler only resets the view model and calls Finish. Nothing parses the link, picks a destination or imports anything, so the download never starts and nothing can finish it.

The link is an application link whose content reference is the document. In OnCreate I parse Intent.DataString with AppLinkParser and keep its DCPReferenceCommandArg as the single document reference on the view model. I then ask the application controller to EnterDownloadMode with it. The controller makes the application view model's DocumentImporterViewModel on the first download, with DownloadMedia set so the video comes along too. I take that importer from the application view model and don't build one in the activity. It is created only if none exists yet, so the activity just uses it.

I could list collections in the screen's own list, the way the publish screen lists remote destinations. I use CollectionSelectionDialog instead, because it already offers creating a collection from its neutral button. That is what a first download into an empty library needs. Its result comes through the static CollectionSelectionDialog.g_proxy. I subscribe in OnStart and unsubscribe in OnStop, together with the importer's PropertyChanged, so a stopped activity holds no handlers on those long-lived objects. I show the dialog in OnStart only when the download hasn't started and no fragment with the "DownloadCollectionSelectionDialog" tag exists. That way a restart or a recreated activity doesn't stack a second dialog on one the fragment manager already restored, or ask again once the import is running.

A null collection means the user backed out, so I finish the download as failed. Otherwise I record the collection id on both the view model and the importer, mark the download started, and call Import with the reference. The importer reports through property changes, and probably not on the UI thread, so I marshal through ExtendedDispatcher.Dispatcher.BeginInvoke before touching the activity. A non-null ImportedMatch means success: I keep the match and flag success. A State of BackgroundWorkerState.Error means failure. On a successful finish, OnDownloadFinished calls BackToMainActivity before Finish so the organizer shows the new local document. On failure it just finishes as before.

The local presenter needs work for the match to land in the collection. CreateTempMatch currently drops collectionIds because the local presenter kept no collections. It must add the matching local PICollections to the new match's OwnerCollectionList. UpdateDB must then add the saved match's id to each owner collection that isn't deleted and doesn't already hold it, and save that collection. Separately, the publish screen should reset the remote location to the account's personal channel whenever it differs, not only when unset. A download in between may have pointed the remote location elsewhere, and publishing has to list the account's own collections.

The test should publish a video first and pull the publishing steps into a shared helper. It then builds a download link for the shared document with AppLinkBuilder and opens DownloadActivity with it. In the dialog it creates a collection named "Downloads" and confirms. It should wait until the organizer is on top and the "Downloads" collection holds exactly one match, then check that the match's media are local. That pins down the choice, the import with its video, the collection membership and the return to the organizer.